The image-loading helpers across the UI code name their target component `sr`, which suggests a SpriteRenderer. In fact it is an `Image` or `RawImage`. This misleads anyone reading or editing the texture-replacement and cleanup logic. The parameters should carry names that match their real types, with no change in behaviour.

In StoryPageManager, `LoadSpriteAndReplace` takes a `RawImage` but calls it `sr`. It loads through `WWW`, destroys the texture the component already holds, then assigns the newly loaded clamped texture and fires the callback. The same `sr` name appears in the `BasePopUp` overloads for `Image` and `RawImage`, and in the `LoadTexture` helpers of MainFrameController and PianoController. In `BasePopUp`'s cleanup loop, `sp` iterates over `loadedTexture2D` values, which are textures, not sprites. Because `sr` hints at a SpriteRenderer, it is easy to misread which object's texture or sprite is being destroyed.

I'm renaming these to `rawImage` and `image` by type, and `sp` to `tex`, so the cleanup intent is plain. I'm not adding null guards or restructuring. For example, StoryPageManager still assigns `rawImage.texture` without the null check that BasePopUp has. This stays a pure rename. Since these are parameter names on protected and private methods, callers pass arguments by position and should be unaffected. It is still worth confirming that no call site uses named arguments. No behaviour changes, so a compile check is enough.